Under Mono, the scanner form's data grids misbehave when their list is filled, most of all when the first row goes in. The grids affected are the batch list, the product search results and the cycle-count line list. A grid stops showing its rows and loses its selection. After that, picking a batch or product can land on the wrong row or on nothing. Creating a free count while another batch already exists has to open the new batch. Searching by hand for an unknown barcode has to work as the very first scan. The tests should cover these cases.

The form tests already walk through the main flows, but they skip the cases that break. The free-count test starts with an empty batch table, so the new batch is the only row and `Batches.Single()` passes. Nothing checks that the selected batch is really the new one. In the product-choice test, the first scan is a barcode that several products share, so the product search grid already has rows before the unknown-barcode search fills it. The cycle-count test never makes the grids lay out their cells, so a grid that has quietly lost its rows goes unnoticed.

The cause is in the form. Each grid stays bound while its table is filled, by `ReceiveActiveBatchXml`, `ReceiveCreateBatchAnyXml`, `ReceiveValidLineXml`, `ReceiveIncTreeItemXml`, and the row add for the line parameters. Under Mono a bound DataGrid fails on a first row and afterwards keeps neither its rows nor its selection. The current code calls `BindingSourceActiveBatches.ResetBindings(false)` after the fill. That comes too late, because the grid has already failed during the fill.

So the fix is to set each grid's `DataSource` to null before its fill and restore it afterwards. For `dbGridBatch` the restore value is `BindingSourceActiveBatches`. For `dbGridCycCount` and `dbGridProductSearch` I save whatever source they had and put it back. Rebinding makes the grid read the finished table, so the `ResetBindings` calls become redundant and go away. I'd rather not add more refresh calls after the fill, because none of them prevents the failure that happens during it.

The tests should reach those first-row and transition paths on purpose. In the free-count test I seed an existing batch 99 of type FreeCount. That puts the new batch second, so the test takes `Batches.Last()` and asserts that `labTvBatchStore` starts with "Batch " followed by the new number and a space. That checks that the code which selects the last row and presses select opened the right batch.

In the product-choice test I move the unknown barcode 999999999999 ahead of the shared barcode, so its search fills an empty `dbGridProductSearch`. I then search "PH8A", "filter", "PH8A": one product, then more than 10, then one again. For "filter" the test expects "More than 10 products found" in `labProdSearchMsg`, and an empty message otherwise. After each search it calls `GetCellBounds(0, 0)` so the grid has to lay out a first row. After `btnAddProd_Click`, product 1015 becomes the only line and its barcodes include the new UPC. The shared-barcode step then gives product 1010 as the last line rather than the single one. The final step cancels a search and rescans. It should assert the product number and the scan total together, 1015 and 2, so a count landing on the wrong line fails.

For cycle counts I add `GetCellBounds(0, 0)` on `dbGridCycCount` after the "DAY" line is validated, and on `dbGridLines` after the "filt" search. That proves both grids hold rows before the line is selected. Each test still ends by asserting that `h.Messages` is empty, which catches any error the grid raises along the way.